The form's code uses a misspelled local variable name, `layictId`, in four places where it reads the selected layout's ID from `cbLayout`. These are the file-search handler, the convert action, `ConvertFileToLayout`, and the empty-model export. The name is clearly a typo for "layoutId". It makes the code harder to read and to search for consistently. I want every occurrence renamed to a correct, readable name, with no change in behavior. The layout lookup and the calls to `Converter.Convert` and `ConvertToEmpty` must keep working exactly as they do now.

The same local appears four times, each declared as `layictId` and filled by `int.Parse(cbLayout.SelectedValue.ToString())`. In two places it feeds `Layout.Find` on a new `Data.MyDatabaseEntities` context. In the other two it is the first argument to `Class.Converter(pgBar).Convert` or `ConvertToEmpty`. The name is plainly a misspelling of "layoutId". Anyone grepping for layout IDs in this form misses these spots, and readers stop to wonder whether "layict" means something.

The fix is a pure rename to `layoutId` in every declaration and use. Each variable is a local scoped to its own method, so nothing outside the method can refer to it. That means there is no ripple into other files or into the designer code. I will not pull the repeated parse into a shared helper or property, even though four copies suggest one. That would turn a cosmetic correction into a behavioral refactor, and it would mix two concerns in one change. The `var` and `int` declarations stay as they are, for the same reason.

I need to check whether any of these methods already has another local or parameter named `layoutId`, because that would cause a redeclaration error. In `ConvertFileToLayout` the neighbouring names are `model` and `layout`, which do not clash. Still, the rest of each method body needs a look before building. I also need to catch every use, not just the declarations. If any use is missed, the build fails, so a clean compile is most of the check. No test is really needed beyond confirming the project builds. A manual smoke test is worth doing: pick a layout, run the convert action and the empty-model export, and confirm the same layout is resolved and the output file is produced as before.